The SeldaTor provider reaches the CMDB through the long fully qualified path SystemProvisioning.ConfigurationManagement.Cmdb.Default. That is noisy and ties the code to a namespace layout. The provider code should use the shorter form consistently with the rest of the provider, with no change in behavior.

Right now this file opens its transactions through SystemProvisioning.ConfigurationManagement.Cmdb.Default.GetTransaction(). There are two such places: one reads the disk array and is disposed without a commit, and the other runs under the SeldaTorProviderMutex.collect lock and works with the DiskController DAO. The companion provider file is already being tidied. It gains a using for ZenvoNor.ConfigurationManagement, and its log call drops the ZenvoNor.Provider.Storage prefix. So I'm giving this file the same treatment and shortening both calls to ConfigurationManagement.Cmdb.Default.GetTransaction().

I need to check that ConfigurationManagement actually resolves here. That probably means adding a using directive in this file, or confirming that the enclosing ZenvoNor namespace makes it reachable. I also need to make sure nothing else called ConfigurationManagement becomes ambiguous. The transaction scopes, the lock and the DAO usage stay exactly as they are, so behavior should not change. A build, plus the existing collection tests running unchanged, should be enough to confirm the same Cmdb.Default instance is still being used.